Downloading a picture that has no key always keeps it by its URL and serves that stored copy on every later request. So a picture that changes on the server behind the same address never gets refreshed. Callers need to be able to say, per request, whether a keyless picture should be cached by URL or fetched fresh each time.

Right now the keyless Download(url, action) looks in byUrl first and hands back the stored texture if one is there. Otherwise it starts Fetch with a callback that always writes the result into byUrl[url]. A caller has no way to get a fresh copy, because the first download fills the cache for good. I'll give this overload a useCache argument and check it in two places. With it false, the lookup is skipped, and the store callback does nothing, so nothing stale is left behind and nothing is served later.

I'm making the argument required, not defaulted. That forces every existing caller of the keyless overload to choose one way or the other, and I'll go through each of them. The keyed overload and its storage stay as they are. I'm also updating the class summary.

A test should check two things. With useCache true, a second call returns the first texture without fetching again. With useCache false, every call fetches and byUrl stays empty.